The comments in the boost shop panel misdescribe what it publishes. They say opening refreshes the shop and raises ADD_RELICS, but the code hides the pie menu and sends EVENT_BLUR. These wrong comments mislead anyone tracing the messages. The comments should describe the messages the panel actually sends, and other views with the same problem should be corrected too.

When BoostUpgrade opens, it sets isActive and publishes EVENT_PIE_CONTROLL_HIDE before Show(). The comment there claims the shop is refreshed first, so the panel opens with current data. Nothing in the nearby lines refreshes anything. The btnRelics branch publishes EVENT_PIE_CONTROLL_HIDE and then EVENT_BLUR with true, yet its comment talks about ADD_RELICS. The class summary also says the panel publishes "relic" messages, when what it publishes is window/blur messages. Someone searching for ADD_RELICS subscribers, or for a shop refresh, would be sent the wrong way.

I'm only changing comments, not behaviour. Adding a real refresh would be a functional change with no request behind it. The wording should match the code exactly: the pie menu is hidden, then EVENT_BLUR is sent with true, and the existing note that every close path sends false stays. That closing claim still needs a check against the close handlers. BossView.ShowPanelPreview has the same kind of mismatch: its comment names LEVEL_UP_DELAY but it publishes EVENT_BLUR. I'm fixing that as well and will grep for other stale message names. Since this is comments only, there is no behaviour for a test to cover.